Choosing "Dieses Formular schließen" in the tab menu should close only the selected tab. With the start page, the fee schedule and the insurers open, closing the insurers must leave the fee schedule and the start page open, not take other tabs with it.

In mainForm's menu handler, the close branch walks TabStrip1.Tabs by index. For each tab whose IsSelected is true, it closes the form in Tab.AttachedControl, then carries on looping. Closing that form probably removes its tab and moves the selection to a neighbour while the loop is still running. The loop can then find a newly selected tab and close that form as well. Depending on how the bounds were fixed, it may also index past the shrunken collection. Only one tab can be selected when the menu is clicked, so the fix I want is to stop the loop right after the close with Exit For. Re-checking the selection or copying the collection first would add more than is needed.

A test should drive the real flow. It accepts the EULA, opens the fee schedule and the insurers through their buttons, and clicks DiesesFormularSchließenToolStripMenuItem. It then checks the visibility of FormExplorer, FormVerguetungssaetze and FormKrankenkassen, expecting True, True, False.